The server stock-issue tests leave two behaviours uncovered. First, a lot can be received partly loose and partly in a packaging. A production reconciliation (RP) whose manual component draws that lot from the loose stock should be checked against the loose quantity alone and should save. Mixing in the packaged quantity, or rejecting the document, would be wrong. Second, stepping from a receipt to the next document of its series should return the related lines that were asked for. Both need regression tests so that a later change cannot quietly break them.

The existing tests connect a real client to the server fixture and go through the hub and services: IProductService, ILotService, IDocumentService and ProductionBatch_SaveAsync. Nothing in them covers a lot held in two forms at the same location. Nothing covers navigating between documents of a series with includes either. Only test code changes here, so the work is to describe the expected behaviour precisely enough that any regression in the stock check or in GetNextAsync shows up as a failing test. Whether the server already behaves this way still needs a look, and running the tests will tell.

For the first test I need a lot whose stock at one packing centre is split by packaging. I create a lot-tracked raw-egg product with one packaging, "Caixa 12", with Quantity 12. I create a lot for it and post a single receipt with two lines. One line puts 30 units into the lot with no ProductPackagingId. The other puts 24 into the same lot under the packaging. The stock for that lot and location then exists as two distinct keys. A check that sums across packagings, or that picks the wrong row, would behave differently from one that matches on the packaging being drawn.

The RP then has an IndependentProduction line. It draws 30 of the lot from the store into Location.ProductionId with no packaging, which is exactly the loose quantity. Its balancing output is a cracked-egg product, which is EggDefect.CrackedId, sent from production to BreakageLossId. This is the edge case I want. The draw equals the loose stock exactly, while the packaged 24 sits alongside. If the check looked only at the packaged row, 24 is less than 30 and the save would be rejected. The test asserts that SaveDocumentAsync returns a non-empty id. The production batch links the run, series, system, producer code and lay date to the lot's attributes, so the manual component matches the batch's origin and other validation does not get in the way.

For the second test I post two receipts in a fresh series. The first has one line of 12 and the second one line of 24. I call GetNextAsync with DocumentType.RMId, the series id, the first document's id and includes of nameof(Document.DocumentLines). The assertion is that the returned document carries exactly one line with Quantity 24. That proves both that it stepped to the right document and that the includes were honoured, not ignored. Using distinct quantities keeps the two documents apart without relying on numbering details.

I considered asserting stock levels after the RP save. Saving as draft is the point at issue, though, and the existing tests in this class assert at the same level, so I keep to the id check. Each test builds its own series, store, products and GTINs from Key(). The GTIN prefixes "0574" and "0575" differ from each other, so runs do not collide with other tests or with previous data in the shared server.

I place both tests before the RM import test and give each a short summary comment that states the behaviour in plain terms. I reuse the class helpers CreateRunAsync, PostReceiptAsync, Line and Gtin rather than adding new fixtures. Nothing outside this test class needs to change.